MoveBlob copies the blob and then deletes the source once the copy request comes back successful. Within the same account the service may accept the copy with 202 and finish it later, and right now that still counts as success, so the source can be deleted before the destination holds its data. That risks losing the blob. MoveBlob should delete the source only when the service reports that the copy has finished. If the copy is still in progress, the source should be kept and the caller should get a non-success status.

Right now MoveBlob calls the copy routine, returns early if the result is anything other than HTTP_SUCCESS, and otherwise deletes the source. The copy routine sends the PUT with x-ms-copy-source, turns the response status into HTTP_STATUS_CODE with ConvertRetValueFromHttpStatusCode, and ignores the rest of the response. Its comment says so: a same-account copy can complete asynchronously, the copy status is not checked, and 202 counts as success. MoveBlob therefore cannot tell a finished copy from one the service has only queued, and it deletes the source in both cases.

The service reports this in the x-ms-copy-status response header, "success" or "pending". I plan to read that header as soon as GetResponse returns and store it in a private field, lastCopyStatus. MoveBlob then checks the field after a successful copy and returns HTTP_OTHER_ERROR on "pending", using a case-insensitive compare. Another option is to change the copy method's return type, or to map a pending copy to a failure status inside the copy method itself. I don't want that, because other callers of the copy probably depend on 202 meaning success, and only the move has to wait for completion. The field approach leaves the copy's behavior and return values exactly as they are.

I still need to work through some edge cases. If the header is absent, the field is null, the compare does not match "pending", and the delete goes ahead as it does today. The field is per instance, so concurrent moves on one instance could read each other's status. That needs checking in how the class is used. If GetResponse throws, the field keeps the value from an earlier copy. That is harmless for MoveBlob because it returns on the non-success code before it reads the field. I will update the comments on both methods. Tests should cover three cases. A "pending" response must leave the source in place and return HTTP_OTHER_ERROR. A "success" response must delete the source. A failed copy must still return its own status without attempting the delete.